The main form finds file names and folders by searching for a literal backslash. This affects the handler title, the current handler's folder, the handler entry in the project panel and the deployment folder taken from the startup path. On a platform whose directory separator is not a backslash, that search finds nothing and the results are wrong. These places should split paths on whatever separator the running platform uses, and behave as they do now on Windows. The form's drag-and-drop handler should also be callable from outside the form, not only by the drop event.

Today LoadHandler takes the file name and the folder in two ways. It uses Mid$ with LastIndexOf("\") + 2 for HandlerTitle and for the "Handler File:" text on the NodeHandlerFile node in frmNavigation's tree. It uses Mid$ with length LastIndexOf("\") for cls.CurrentHandlerPath. The deployment folder setup does the same with Application.StartupPath to drop the last folder. Each of these assumes the separator is a backslash. Where the runtime uses a different separator, LastIndexOf returns -1. For the title cases that happens to keep the whole string, but it is still the wrong answer, and the folder cases get a length of -1.

I am replacing the literal with Path.DirectorySeparatorChar and keeping the Mid/LastIndexOf shape. I could rewrite these with Path.GetFileName and Path.GetDirectoryName; frmDatalogger already uses Path.GetFileName for its trending template node. That would change more behaviour than I want here, such as how a trailing separator or a root path is treated. The existing comments explain the 0-based versus 1-based arithmetic with examples like "C:\h\x.vdh" giving "x.vdh" and "C:\h", and swapping only the separator keeps that arithmetic and those comments true. On Windows DirectorySeparatorChar is the backslash, so results there stay the same. LastIndexOf now gets the Char overload instead of the String one, which makes no difference for a single character. I still need to check that System.IO is imported in this file, or else qualify Path.

Some things stay as they are. userFolder is still built by joining MyDocuments with "\Tuner Express Files", and other forms build paths under userFolder with backslashes, for example the filter file in frmDataloggerSearch. Those are joins, not splits, and I am leaving them for a separate pass. A path that uses the alternate separator, such as forward slashes on Windows, is still not split by this code, because only DirectorySeparatorChar is searched.

I am making frmMain_DragDrop Public so other code can hand a drop to the main form's logic, probably a docked child form that receives the drop first. The Handles Me.DragDrop clause stays, so the form's own drops work as before. A test should pin down HandlerTitle, CurrentHandlerPath and the NodeHandlerFile text for a typical handler path. It should also check that a name with no separator keeps the whole string as the title, and that deploymentFolder is the parent of the startup path.